Validating these generated data objects misbehaves on array-valued code properties such as DataReasonCode. Their length limit is written for a single string, so it cannot properly check a string[]. Each code in the array should instead be checked against its maximum length, so that validation runs cleanly and still enforces the schema limits.

Today DataReasonCode is a string[] marked with System.ComponentModel.DataAnnotations.StringLengthAttribute(1). That attribute treats the property value as one string. On an array it probably throws or gives a meaningless result instead of checking the codes. The same pattern appears on many other string[] properties across the generated namespaces, with limits of 1, 2 and 13. So I am fixing this everywhere, not only in this file. Dropping the attribute would silence the problem but lose the schema's per-code length rule. Changing the property type would break serialization and the WelvavioProperty metadata that says "String[]". So I am swapping in AlbModel.EachStringLengthAttribute with the same maximum, which applies the limit to each element.

Edge cases: a null array or an empty array should pass. How null elements are treated needs a decision. A test should check that a one-character code passes for DataReasonCode, a two-character code fails, and validation no longer throws on arrays. Any remaining StringLengthAttribute on array properties in other files still needs a search.